The host that loads an add-in outside Revit cannot get through startup when the add-in's ribbon buttons use pack:// image URIs. Outside a WPF application that URI scheme is unknown, so building the button images fails. Inside Revit the same code works. The sample document the host opens is also too thin. Its only view is a legend placed on a sheet, so add-in commands that work on plan views or read viewport details have nothing real to act on. The host should load such add-ins the way Revit does and give them a floor plan placed on a sheet through a named viewport.

The host reads the manifest's AddIn element, resolves the assembly path next to the manifest, and then builds Application, UIApplication and UIControlledApplication. Add-ins usually create ribbon buttons in OnStartup with images loaded from pack:// URIs. In real Revit, WPF is already running, so the "pack" scheme is registered by the time add-ins load. Our bare host never starts WPF, so constructing such a Uri throws. I don't want to require a WPF Application instance in the host. Instead I'll register "pack" myself before the Application is created, using a GenericUriParser with GenericAuthority and -1 as the default port. I'll guard the call with UriParser.IsKnownScheme, because registering a scheme twice throws, and something in the process may already have registered it. Whether the images then actually resolve as resources probably depends on how the stub button classes use the URI, and I still need to check that.

In OpenDocument, the legend "Wall Types" becomes a FloorPlan view called "Level 1". The viewport on sheet A101 should point at it and carry a name, "Title w Line", because commands reading viewport types or titles would otherwise see an empty name. The active view moves to the plan as well, and the summary comment has to say "floor plan" instead of "legend view".

Other files probably need matching changes, for example a ViewType.FloorPlan member on the stub enum if it doesn't exist yet, and a settable Name on Viewport. A test should check two things: that a Uri with the pack scheme can be built after host setup, and that the opened document's active view is a floor plan referenced by a named viewport on sheet A101.